The ring search in the nearest-road-node lookup is hard to read. Its four bounds are named x, y, z and w, and their declaration comments are wrong. For example, y is described as the "upper" sector, but it is really the right column bound, and z is described as "rightmost", but it is the top row. Anyone checking the ring's edges has to work out which letter means which bound. I want the bounds to carry names that say what they are and the explanatory comments to match them. The search must return exactly the same sectors and the same result as it does now.

The lookup starts from the sector's column, `sector % sectorLineCount`, and its row, `sector / sectorLineCount`. It grows a square ring outward, one step per pass. x and y hold the left and right column bounds, and z and w hold the top and bottom row bounds. Each pass moves all four outward by one. It then collects the top row from x to y and the bottom row over the same range. It also collects the left and right columns over the rows strictly between z and w, so the corners are not added twice. The list goes to `GetNearestNodeInSectorsList`. The loop stops at the first ring that yields a node, or once every bound has left the grid.

The logic is sound, but the names fight it. The declaration comments label x "Leftmost" and y "Upper", z "Rightmost" and w "Lower". That pairs them wrongly, and it contradicts the block comment that already says x/y are columns and z/w are rows. Each loop also copies the fixed bound into a throwaway `j` before computing the index, which adds one more letter to decode. I will rename the four bounds to minColumn, maxColumn, minRow and maxRow. I will drop the misleading declaration comments and use the bound directly in the index expression, such as `i + minRow * sectorLineCount` and `minColumn + i * sectorLineCount`. I will also reword the block comment and the corner-avoidance comment to use the new names.

I considered a small struct or rectangle type for the four bounds. It would spread a local concern into a new type, and the loop reads clearly enough once the names are right, so plain locals are the better fit. I am not restructuring the four loops into one helper either. That would change the code's shape in ways a reviewer must re-verify, while the goal here is purely clarity.

The part that needs care is that nothing shifts in meaning. The while condition must keep the same four comparisons: `minColumn >= 0 || maxColumn < sectorLineCount || minRow >= 0 || maxRow < sectorLineCount`. The top loop must still `break` when minRow is negative, and the bottom loop must still break when maxRow reaches sectorLineCount. The left and right loops must still break on minColumn below zero and on maxColumn at sectorLineCount. The per-column `continue` that keeps a column from wrapping into the next row must stay in both row loops. Each of the four loops must add sectors in the same order as before, because `GetNearestNodeInSectorsList` might break ties by list order. Those are local variables, so no callers or other files need updating.

A test should pin down that the result is unchanged. It should cover a sector in the middle of the grid, one on each edge, and one in a corner, where several bounds leave the grid in the same pass. It should also cover a grid with no nodes, where the result must still be null. Comparing the sectors collected in each ring, and the node returned, against the current behaviour for those cases would confirm the rename is purely cosmetic.